QualifierThreshold defines equality by its values, but its hash code is a unique per-instance id. Two equal thresholds therefore hash differently, and value-equal copies are not found in dictionaries or hash sets. Equal instances should produce the same hash code.

Right now GetHashCode returns the hashCode field, which comes from UniqueIdService.GetNextId(nameof(QualifierThreshold)). Equals, on the other hand, compares values. That breaks the basic contract that equal objects must have equal hashes. The doc comment even admits that hash-based lookups will not find a value-equal copy. The fix is to compute the hash from the same members that equality probably compares: ThresholdMode, LowerThresholdField and UpperThresholdField. I combine them with the usual multiply-by-397 and XOR inside an unchecked block, and treat a null field as 0.

I keep the unique id field because other code may still use it, and I rewrite its comment so it no longer describes the hash. I still need to confirm that Equals compares exactly these three members and nothing more. If these members are mutable, an instance's hash can change after it goes into a set. That also needs a look. A test should check that two separately built thresholds with the same values have equal hashes and that one can be found in a HashSet containing the other.